Every partial model class has blocks guarded by `#if REPEAT`. Each carries a comment naming the companion file where the live definition actually lives. Those pointers use an inconsistent mix of old names: most point to a `.2.cs` file, and a few use a numbered prefix such as `022_BankPaymentBeneficiaries.cs`. A developer who follows a comment to find the compiled version of a property, SQL helper or child-table accessor cannot rely on the name. Every such pointer, across all model and search classes, should name its companion file under one consistent, descriptive convention. Compiled behaviour must not change.

Today the model classes, such as `BankName`, keep duplicate members wrapped in `#if REPEAT ... #endif`. Unless `REPEAT` is defined, the compiler skips those blocks, and the real members come from another partial file. The comment after the `#if` is the only thing that tells a reader which file that is. In `BankName`, this covers the `[Table("tbBankName", Schema = "dbo")]` attribute, the `_ModelName`/`_TableName`/`_SelectSQL` properties, six child-table accessors such as `BankAccountBankNameFKs` and `LoanBankNameFKs`, and the static SQL builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Every one of them says "built in BankName.2.cs".

The problem is that these pointers follow the old naming. The `.2.cs` suffix says nothing about what the file holds. `BankPaymentBeneficiaries` is worse: its model and its search class point at `022_BankPaymentBeneficiaries.cs`, which breaks even the `.2.cs` pattern. I'm moving the companion files to an `X.Mapped.cs` naming, so every pointer needs to name `X.Mapped.cs`. That includes the numbered one, which becomes `BankPaymentBeneficiaries.Mapped.cs`. Otherwise the comments send people to file names that no longer match.

I'm only touching the comment text after `//` on each `#if REPEAT` line. I considered deleting the REPEAT blocks outright, since they never compile. But they act as in-place reference copies of the mapped members next to hand-written code. Removing them across every model is a much larger and riskier edit than the naming problem calls for. Defining `REPEAT` is not an option either, because it would probably produce duplicate member definitions alongside the companion partials. Keeping the directive and the `#endif` lines exactly as they are guarantees the set of compiled code is identical.

The edit has to cope with the varied shapes of these files. Indentation differs: spaces in `BankName`, tabs in `ContainerType` and `ShipmentItemsAttachment`, and none at all in `GatePass` and `GoodsClassification`. Some files have several REPEAT blocks, with both class-level attributes and member-level blocks. Some search classes guard constructors, `SysDataSP` fields or properties, or `_1`/`_2` range properties. A few files use odd encoded string calls such as `OTWB.B(...)` inside the guarded blocks. I leave those bodies untouched and change only the pointer comment.

Beyond this file, the same rename applies to every model and `_Search` class that carries such a pointer, including `ContainerType`, `SkypeTopic`, `CorporateAttachment`, `WsUnityApi`, `TaxRate`, `DashboardProcedures`, `PaymentCheckout`, `SysMail`, `GatePass` and the attachment search classes. Each name is taken from the model name in the existing comment. I still need to confirm that each `X.Mapped.cs` file actually exists under that name, so that no comment points at a missing file. I also need a project-wide search to make sure no `.2.cs` or numbered-prefix pointer survives.

A test should check that the build without `REPEAT` produces the same types and members as before. That includes the `Table` attributes and the SQL strings returned by `ALL` and the `Row*` helpers. A simple scan can also pin down that every "built in" comment matches `Name.Mapped.cs`, and that the referenced file is present in the project.